The product summary view has a file-level alias that renames Android's ImageView as `Image` and uses that short name for its image, plus and minus fields. The alias hides the real widget type and reads like a different class. As part of a general cleanup of small code oddities across the app, this view should refer to the image widgets by their real type so it is easier to read. Behaviour must not change.

In this view, `using Image = Android.Widget.ImageView;` lets the `image`, `minus` and `plus` fields be declared as `Image`, and they are looked up with `FindViewById<Image>`. It compiles and behaves the same as using ImageView. The trouble is that a reader seeing `Image` can't tell whether it means an Android widget, a drawable, or something from the project's own models. The alias was probably added to save a few characters or to avoid some name clash. The file already uses Android.Widget types like TextView directly, so the bare name ImageView should resolve with the imports the file already has. I still need to build to confirm nothing else in scope is called ImageView.

The fix is to delete the alias and write ImageView at each declaration and each generic lookup. Keeping the alias and renaming it would still hide the type, so I'm not doing that. The related cleanups elsewhere in this batch are separate: dropping redundant int casts in enum comparisons and removing a stray double semicolon. None of them need changes here. This is a pure rename of a type reference, so there's no new behaviour to test. A successful build, plus the summary view still showing its image and plus/minus buttons, is enough to check it.